On Mono, the module can't be loaded or run: any method that touches the app-domain exit list fails to compile, because those fields are typed as pointers to function pointers. The exit list has to keep working the same way under Mono. The string-holder helpers that `InitStringHolder` relies on also carry opaque names, which makes the copy, allocate and reset paths hard to follow. They should read clearly.

`__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. Mono cannot compile a method that touches a pointer to a function pointer, so every method that reads or writes these fields breaks there. I'll retype both fields as `void*` and add a comment saying why, so nobody changes them back. Each user then has to work through casts. Appending does its size check with `byte*` arithmetic and stores the entry through `*(void**)`. Growing the list reallocates it and rebuilds the end pointer from the byte offset. The list size counts 4-byte slots, so one pointer may take two slots, and the full-list check has to compare bytes, not entries. Retyping to `IntPtr` is another option, but it would make the offset arithmetic awkward. I still need to check whatever walks the list and invokes the entries; it probably has to cast each slot back to `delegate*<void>` before calling it.

In the string-holder code, `InitStringHolder` nulls the holder and then hands off to `uq`. The copy path calls `vj` with the discard flag and a size that includes the terminator, then copies the bytes. A null source goes to `vi`. I'll rename these to `AssignStringHolder`, `AllocateBuffer` and `ResetBuffer`, update the comments to match, and leave the behaviour unchanged. Tests should pin down the reference counts when holders share a buffer, that the buffer is freed on the last release, that a persistent buffer is never counted or freed, and that reserving keeps the existing characters.